In endless mode, the game-over panel's "Best Score" line reads the wrong saved value. It looks up the level-keyed high score instead of the endless high score, so endless players see a wrong best (usually 0). The panel should show the endless best score.

Every place that writes HiscoreText builds the key as "Highscore" plus the LevelID pref, whatever the mode. That includes HighScore(), the NoThanks path, the game-over method and the watch-video branch taken when watchVideoSuccess is 1. That key is right for level mode. Endless play probably saves its best under plain "Highscore", so the panel shows 0 or some stale level value. I'll pick the key from the Game_modes pref. When it equals 1 I keep the level-suffixed key, and otherwise I use "Highscore". I'm inferring from the existing keys that 1 means level mode. That inference still needs a check against the code that writes the scores. All four assignments need the same expression so no path is left reading the old key.

For the test, I'll extend the out-of-arrows endless scenario. Before the run I seed "Highscore" with 70, then press NoThanks. The GameOverBest text should read "Best Score : 70". This checks the key choice on the NoThanks path, next to the existing checks on the panel, the audio and timeScale.